In the PVP opponent-picking code, the local variable holding the number of PVP pids is named `num`. It sits next to `ranNum` and `_enemyNum`, which makes the loop bound hard to read. Give it a name that says it is the pid count, and keep behaviour unchanged.

The selection loop reads the size of `PlayerData.instance.pvpMgr.getPVPPids()` into `num`. It keeps drawing `ran.Next(0, num)` and adding indices it has not seen until `_enemyNum` holds three entries or as many as there are pids. With `ranNum` and `_enemyNum` right beside it, a bare `num` does not say whether it is a count, a picked index, or something about enemies. I am renaming it to `pidCount` so the loop condition and the upper bound of the random draw both say plainly what they are limited by.

This is a local rename only. The condition, the exclusive upper bound passed to `Next`, and the zero-pid and fewer-than-three cases all behave as before. The per-call `System.Random` seeding issue that the existing comment mentions is left as it is. I still need to check the rest of the method for any later use of `num` that should change too. A test that fixes the picked indices as distinct, at most three, and each below the pid count would guard the behaviour.